LiaisonDetail does not build against the current persistence API. It is not declared as an IEnregistrable the way its sibling BI classes are, and its save method passes the default value under an argument name the API no longer accepts. It needs to compile and to persist "SimpleJointure" as it did before.

LiaisonDetail is an automatized class whose Enregistrer calls PreEnregistrer and then writes _simpleJointure under "SimpleJointure" with EnumJointureSimple.Tous as its default. The call uses the named argument defaultValue. The rest of the persistence code uses defaut, for example in OperationIndicateur's AjouterValeur calls and Liaison's GetProprieteAndRemove, so defaultValue probably no longer matches an AjouterValeur parameter. The class also lists only ICopyable, while Liaison, ProprieteTotal and ProprieteTableauCroise are being declared as IEnregistrable too. Liaison loads it through GetListAndRemove, so it probably has to be recognised as one.

The fix is the smallest one: add IEnregistrable to the declaration and rename the argument to defaut. I keep the key and the Tous default unchanged so the stored format stays the same. I still need to check that the generated partial half provides whatever else IEnregistrable requires. A test should round-trip a LiaisonDetail with a non-default and a default SimpleJointure.